When several parts share one stock length, the cutting calculation leaves less offcut than the configured minimum. The saw width for the part being added is not counted. Every cut pattern should keep at least the minimum offcut after all saw cuts, so that the remaining stock is still usable.

In CuttingSolution, when a length is placed into a group, the fit check subtracts MinOffCutLength and (g.Lengths.Count - 1) * CutWidth from the group's FreeLength. That counts cuts only for the parts already in the group. The part being placed also needs its own cut, so that cut is missed. With a 100 stock, a 5 cut width and a 20 minimum offcut, two 40 parts are accepted into one stock. That leaves less than 20 of waste, even though each part should take a cut. The fix is to count a cut for every part, including the one being added, which means using g.Lengths.Count * CutWidth. I would rather fix the count here than add a margin somewhere else, because this condition is the only place where placement is decided.

I still need to check how FreeLength is computed, because I probably don't want a cut counted twice. In the test I'm adding, parts are 40 each with quantity 2, there is a single unlimited 100 stock, the cut width is 5 and the minimum offcut is 20. It asserts that every resulting CutPattern has WasteLength between 20 and 100. That forces the two parts onto separate stocks instead of sharing one.